When Approve moves reviewed items from Collected to Reviewed, files that redaction could not change can still end up in Reviewed. A whole scan folder renamed in one move, or a single loose file moved directly, bypasses the refusal the copy path already applies. Such files should stay in Collected, be logged, and be retried on the next Approve.

The folder move today calls Directory.Move whenever the destination does not exist, so a scan folder goes to Reviewed in one step without anyone looking at its files. The copy-and-merge path, used when Reviewed already holds the folder, apparently refuses files in _unredacted. The single-file move also calls File.Move with overwrite and never checks _unredacted. So whether an unredacted file gets through depends on which path runs, and I want the outcome to be the same on every path.

For folders, I fall back to the copy path whenever any file under the source, searched recursively and compared by Path.GetFullPath, is in _unredacted. That path already refuses those files and still moves the clean ones. When _unredacted is empty I skip the enumeration, so the common case does no extra work. For loose files, I check before creating the destination directory, log an error naming the entry, add the entry to left, and return. Tests should cover three cases: a new scan folder holding one unredacted file, where that file stays and its siblings move; a lone unredacted file, which stays in Collected and appears in left; and a clean folder, which still moves whole.